This Revit-side file still imports the manage tabs, the request handler and updater namespaces, three handler classes statically, and the web layer. The group and version lookups it relies on belong with the model, so its dependencies should shrink to the model, Revit and core layers.

Right now the file imports IxviRio.UpdateBIM.Manage.Tabs, the Core.Common.Request namespaces with their Handler and Updater sub-namespaces, and IxviRio.UpdateBIM.Web. It also has using static imports for LoadHandler, CommonHandler and MassiveHandler. Lookups such as whether a group exists, a group's stored file, and the Revit versions stored for an item are being placed in the core model, in GroupController and DocumentVersionsController. Because of that, this file probably no longer needs to reach into the handlers or the UI tabs. The static imports are the riskiest part, because they let unqualified names resolve silently to handler members.

I will drop those imports and keep Manage.Model, Core.RevitUtils, the Autodesk namespaces and Core. I prefer this to leaving them, because unused imports keep an apparent dependency on the tabs and web layers that the Revit side should not carry. The compiler is the check: any remaining unqualified call into a handler will fail to build. Each such call then needs a look, to either qualify it or route it through the new controllers. A test should confirm the project builds and that group and version lookups behave as before.